The two drawImage overloads that take a destination rectangle and a source rectangle (with and without a background colour) do not draw what callers ask for. They ignore the source rectangle completely. They also pass the second destination corner straight on as a width and height, so the whole image lands at the wrong size. Code that draws a sprite sheet, a tile or a cropped, scaled or flipped region gets wrong output. These overloads should follow the standard Graphics contract: take the chosen source region and scale it into the rectangle spanned by the two destination corners. The background colour can still be ignored.

Right now both ten- and eleven-argument drawImage overrides call DrawImageAt(img, dx1, dy1, dx2, dy2). The doc comment even admits that DrawImageAt reads the second pair as width and height. So sx1..sy2 are dropped, and dx2/dy2 are taken as a size instead of a corner. That is the whole bug. Any call with a non-zero origin, or a source smaller than the full image, comes out wrong.

I don't want to change DrawImageAt's meaning, since other callers probably rely on it taking x, y, width, height. Instead I'll add a private helper that both overloads share. It normalises the destination to a top-left x, y with an absolute width and height. It renders the source region into a temporary TYPE_INT_ARGB BufferedImage of that size using the standard Java corner-based drawImage, and then passes that buffer to DrawImageAt at (x, y, width, height). This lets the Java graphics stack handle the scaling and the mirroring when corners are reversed. I only need to offset the destination corners by subtracting x and y, so the orientation is kept. ARGB keeps transparency. bgcolor stays unused, and I'll update the comment to say only that.

Edge cases: a zero-width or zero-height destination would make the BufferedImage constructor throw, so I return true early. Reversed destination corners should produce a flipped image, not a negative size. I dispose the temporary Graphics2D. Tests should cover three cases. A source sub-rectangle scaled to a destination with a non-zero origin should end up at the right place and size. Swapped dx corners should mirror the output. A degenerate destination should draw nothing and return true.